The stocks aggregate-function picker still offers the quantity-specific max/min variants, which no longer match the business model's aggregate functions. It should offer the plain aggregates (maximum, count, sum, minimum, average) so users can pick a function the model actually supports.

Right now this presenter builds its list of NamedItem entries by calling CreateItem for five AggregateFunction values: Max, then the calculated-quantity and requested-quantity variants of Max and Min. Several other presenters are being moved to different members of their Business.Model enums at the same time, so the AggregateFunction enum has probably been reworked too. If so, the quantity-specific members are no longer what the model defines. I will keep the list and the CreateItem pattern, keep Max first, and replace the four variants with Count, Sum, Min and Avg. That is simpler than adding a mapping layer between old and new names.

Some things still need a look. Any stored or default selection that points at an old variant may no longer match an entry in the list. CreateItem probably resolves display text per enum value, so Count, Sum, Min and Avg need proper labels. Whatever consumes the selected function has to handle these values. A test should pin down that the list holds exactly these five items, in the order Max, Count, Sum, Min, Avg, each tied to its own enum value.